Every time an icon is turned into a WPF image source, the temporary System.Drawing bitmap made from it is never disposed. Its GDI resources linger until the finalizer runs. Repeated calls leak handles, so the bitmap should be released as soon as it has been used.

ToImageSource calls icon.ToBitmap().GetHbitmap() in a single expression. The comment already says that the HBITMAP handle from GetHbitmap belongs to this method and must be deleted. That cleanup probably happens further down, after CreateBitmapSourceFromHBitmap, and I still need to check it. The Bitmap returned by ToBitmap is a separate GDI+ object, and nothing ever disposes it. It only goes away through finalization, which is a slow way to give back native resources in a UI that may build many images.

The fix is to keep the Bitmap in a local inside a using block, take the HBITMAP from it, and let the block dispose it. GetHbitmap makes its own copy, so the handle stays valid after the Bitmap is gone. Disposing after CreateBitmapSourceFromHBitmap would also work, but it would keep the bitmap alive longer than needed. The handle cleanup stays where it is. A test should confirm that the returned image source is still valid and that repeated calls do not increase the process's GDI object count.